The COM interop declarations for the map control's event interfaces mark their type library flags with bare numeric casts such as (short) 0x1000 and (short) 16. A reader cannot tell which flags these are without a lookup. They should read as named flags, and the metadata the runtime sees must stay exactly the same.

Two attributes here use a raw short. IDecView4Events, the dispatch source interface that IDecView4Events_EventProvider.Init asks the connection point container for, carries TypeLibType((short) 0x1000). IDecView4Events_Event carries TypeLibType((short) 16). TypeLibTypeAttribute also has a constructor that takes TypeLibTypeFlags. 0x1000 is exactly FDispatchable and 16 is exactly FHidden, so I can pass the enum members and the stored Value does not change. The same cleanup runs through the related class and interface declarations, where 2 becomes FCanCreate and ClassInterface((short) 0) becomes ClassInterfaceType.None.

Where a value combines several flags, such as 4160 on the dual interfaces and 34 on DecView4Class, those spots keep a plain literal. OR-ing enum members would also work, but it is noisier, and the class comment already explains 34. Each value in this file is a single flag, so the named member is an exact match with no ambiguity. Nothing else about these interfaces changes: the Guids, the DispIds, the ComEventInterface pairing and the ComVisible(false) all stay the same. A test should read TypeLibTypeAttribute.Value back by reflection and check 0x1000 on IDecView4Events and 16 on IDecView4Events_Event. Hooking an event on a DecView4Class instance should still work, to confirm that the event provider path is unchanged.